Two problems in the database command wrapper. First, ExecuteReader leaves the main reader open when it returns a composite of result-set outputs, so that reader leaks and can block the connection. Second, ExecuteNonQuery does not recognise command type code 101 as a stored procedure, though ExecuteReader does. Both methods should treat that code the same way.

When ExecuteReader collects result-set outputs into a composite and the composite is not empty, it calls AddResults and returns the composite. The main reader is not part of that result, but nothing closes it, so it stays open. On providers that allow only one open reader per connection, the next command would probably fail. Closing the reader before AddResults fixes this, and it probably also lets output parameters be populated, since many providers fill them only after the reader closes. The path that returns the reader itself stays as it is.

ExecuteNonQuery casts commandType_ straight to CommandType. The value 101 is not a defined CommandType member, so the command is given an invalid type. I'll map 101 to StoredProcedure the same way ExecuteReader does, and update the doc comment to match. It still binds no RETURN_VALUE.

Tests should check two things: the main reader is closed when a composite is returned, and a command with type 101 runs as a stored procedure through ExecuteNonQuery.